In the contacts screens, a contact that belongs to species 2 or 3 but has no stored "所属部门" or "上级单位名称" value crashes the app when its subtitle is built. Such contacts should still display normally, with the missing department or unit left blank, instead of taking the page down.

When building the subtitle text for a contact, the code handles Spe_Id 2 and 3 alike. It finds the Para_Id of the matching supplementary parameter in AppGlobal.list_sup. It then takes FirstOrDefault from AppGlobal.list_supinfo for that Con_Id and Para_Id and reads .Para_Value straight off the result. If a contact has no row for that parameter, FirstOrDefault returns null and the dereference throws NullReferenceException. That is likely with incomplete synced data, or when a sync stopped early.

The smallest fix is null-conditional access on the supinfo lookup. Concatenating "主任:" or "单位:" with a null string gives just the label, so the contact still shows. The list_sup lookup that yields _paraid is a separate case. It is a configured parameter, not per-contact data, so I leave it alone. The same missing-row pattern shows up in the detail page and the phone-collection code, and both need the same guard. A test should load a contact of species 2 or 3 with no matching supinfo row and check that it renders with only the label.